The bravator service keeps its living bravators in a private list, but the shared mission data has no record of them. Other mission services now read state through the mission data manager, so they cannot look up a bravator by its id. Bravators should be registered in mission data when they spawn and dropped from it when they die, so the two views always agree. Adventurer units also should no longer be built as caravans by this factory; they should fall through to the default bravator unit.

Right now BravatorService gets a MissionMessenger and a UnitWorld. Spawning adds each unit to its squad, to the local `_bravators` list and to the world's DamageService. Cleanup of dead units removes them from the list and from DamageService and then disposes them. Nothing keeps the mission data manager informed. The other services being rewritten, RedrawService, MissionService and TransactionService, all take an IMissionDataManager, and RedrawService and MissionService read mission state from its collections. A bravator lookup by id in mission data would therefore see nothing today.

I'll add an IMissionDataManager constructor parameter and keep it in a field. After a unit is added to DamageService at spawn, I'll store it with `Bravator[unit.Id] = unit`. In the dead-unit loop I'll call `Bravator.Remove(dead.Id)` before `Dispose`, so no disposed object is left reachable through mission data. I'm keeping the local `_bravators` list rather than replacing it with a view over the dictionary. The public `Bravators` list and its ordering stay as they are, so existing callers are unaffected. I'm guarding both calls against a null manager so that any construction site that still passes null, probably tests, keeps working. Every real caller of the constructor still needs checking and updating. The Adventurer case leaves the factory switch, and the CaravanUnit using goes with it. Adventurers then reach the default branch. Whatever now builds caravans has to be checked elsewhere.

A test should spawn a squad and confirm that each unit's id maps to that unit in mission data. It should then kill one unit and, after cleanup, confirm the id is gone while the others remain. It should also show that a service built with a null manager still spawns and cleans up without throwing. A last check: an Adventurer model now yields a DefaultBravatorUnit.